In InputManger's win check, the boolean that records whether the player traced the line in the same direction as GameLine is called LookJu. The name says nothing about what it holds. Give it a clear name so the start/end distance comparison is easy to read and maintain, with no change in behaviour.

When Win is set, the code decides which end of the player's trace lines up with which end of GameLine. It compares the distance from pointList[0] to GameLine.pointList[0] with the distance from the last point of pointList to GameLine.pointList[0]. If the first distance is smaller, the flag LookJu is set true, and StartDistance and EndDistance are then measured first-to-first and last-to-last. In other words the flag means "traced in the same direction", but its name gives no hint of that, so the branch is hard to follow. The nearby comment already says the line may be traced either way.

I am renaming the variable to SameDirection in its declaration, both assignments and the if test. I am not touching the comparison, the distance calculations or the else branch. Other managers are getting the same cleanup of unclear names. This is a pure rename, so any test should confirm that the win result is unchanged for traces drawn in both directions.